Several NetworkPlayer methods, namely Cmd_CardClicked, Target_SetPhaseButton and Target_OpenDeckViewer, make callers pass every argument, even ones that nearly always take the same value. Callers elsewhere in the project expect to leave these trailing arguments out. Those calls should compile and behave as before, using sensible defaults.

Right now Cmd_CardClicked requires fromButton, Target_SetPhaseButton requires text, and Target_OpenDeckViewer requires zone and revealFromBottom. Across the project, Player, DeckCard and the AI are all picking up optional trailing parameters, and call sites in those files probably skip these arguments. For example, the Player code opens the deck viewer with only the options, mode, message, min and max. A required parameter breaks every such call. The fix is to give each of these trailing parameters a default. fromButton defaults to false, so the click goes through the normal search-open check. The phase button text defaults to an empty string. zone defaults to null and revealFromBottom to false.

I am keeping the call sites short rather than writing the values out at each one, because that matches the rest of the codebase. Because these are Mirror Command and TargetRpc methods, I still need to check that the networking weaver accepts optional parameters. The default values get serialized like explicit arguments, so Target_OpenDeckViewer also has to cope with a null zone. A test should open the viewer without a zone and click a card without fromButton, and check that both behave the same as passing the defaults explicitly.